The quote service answers a parity query by reference, naming the at-the-money option of a series, but nothing pins down how it picks that strike. The rule should be that the at-the-money strike is the one whose call and put prices are closest to each other. A bare "nearest to the underlying" shortcut would not satisfy it. The answer has to come back on the reply channel as the series root paired with the chosen call. Option pages and parity tools depend on this answer, and a regression that picks the wrong strike would go unnoticed.

The query path works through the event platforms. A publish on QueryParityByRef with a tuple holding an option symbol leads the service to find the series' strike list and subscribe the underlying. It probably subscribes the legs once the underlying has a price. The answer goes out on ReturnParityByRef. All of this is asynchronous. The legs are subscribed through the service's worker, and quotes are taken in only while some handler is attached to OnQuoteData. No test covers the choice of strike yet, so I am writing one.

The scenario has to tell the two possible rules apart. I use strikes 100 and 110 around an underlying reference price of 105, which is equidistant from both, so distance to the underlying cannot decide. At 100 the call is 7 and the put is 2. At 110 they are 3 and 3.5. The 110 pair is closest, so the expected reply is Tuple.Create(root, root + ".C.110"). Prices are given in tenths and scaled by 10^9 when pushed, because the server scales prices by 10^10.

To set this up, I seed instrument fields for one leg with an Underlying. I push four symbol classifications under one class and wait with SpinWait until the strike list has two entries. I could use a fixed sleep instead, but polling is faster and does not depend on timing. I also cannot rely on the service locator's factory, because other tests' starts may replace it. So I read the service's own _eventPlatformFactory field by reflection, in a small helper called Platforms. That field name comes from the service, and if it is renamed the helper breaks loudly. I accept that.

Timing is the main edge case. The legs are subscribed only after the underlying price arrives, and that happens on the worker. Pushing every price once could therefore lose the leg quotes. Instead I push all the prices repeatedly in a loop and try to take from a BlockingCollection with a 50 ms wait each time. The loop stops when an answer arrives or after ten seconds. A dummy widget handler on OnQuoteData keeps quote intake alive.

Cleanup goes in a finally block. It detaches the widget and unsubscribes the reply action, so later tests sharing start see no stray listeners. The assertion compares the whole tuple. That checks the series root and the chosen call together, and also fails if no answer arrived, because answer would then still be null. No production code needs to change for this.